Text drawing has several faults with vertical and rotated text. When a cell is collapsed to zero width or height, drawing rotated or vertical text throws instead of quietly drawing nothing. Multi-line vertical text that is not top-down places its lines using the wrong line widths, so lines of different lengths overlap or leave gaps. A line that begins with a newline is measured as if it were the first line. Separately, the check that decides whether a string needs complex-script handling can write past the memory it allocates. All of these should behave correctly without changing normal text output.

In the rotated-text path, when the orientation is neither a plain horizontal nor a top-down one, the code creates an off-screen Bitmap sized from bounds, with width and height swapped for TextVertical and TextVerticalFlipped. A Bitmap cannot be built with a zero or negative dimension, so an empty cell throws. I return early when bounds.Width or bounds.Height is not positive. Because graphics state was saved and format and brush were created earlier, that early exit must restore the state and dispose both objects, as the normal exit probably does. Returning here seems better than clamping the size to one pixel, which would still draw something into a cell with no room.

In the multi-line vertical loop, step_width starts from linex_sizeF[linex_length_int - 1] and then adds linex_sizeF[linex_length_int - 1 - hitnewline_num] on each pass. That walks the widths backwards while hitnewline_num walks the lines forwards, so each offset comes from the wrong line whenever the lines differ in width. I change it to start from entry 0 and add the next line's width, capped with Math.Min at the last index so the final pass does not read past the array. The TextTopDown branch stays as it is. A test should draw three lines of clearly different widths in a non-top-down vertical orientation and check where each line lands.

In the measurement code, index == 0 leads into a block whose first step is already guarded by !isNewLine. I move that guard up so a first segment that comes from a newline skips the whole block. The inner check then becomes redundant, and I need to check whether anything else in that block was meant to run for newline segments.

In IsComplexString, the itemizer receives s.Length as its maximum item count but can write one extra terminating item, so a buffer of s.Length items is one too small. I allocate s.Length + 1 items and update the summary comment to match.